In the SIP proxy login code, the value returned by nvs_connectDVR is held in a local called nDebug. The name reads like leftover debugging and hides that the value is the connection's identify handle. Rename it so the login logic reads clearly, with no change in behaviour.

The proxy login calls nvs_connectDVR with the server's default IP and port, the SIP server ID and password, channel 0 and library type "SIP". It stores the result in a local named nDebug. When that result is positive, it is copied into nIdentify and success is logged. Otherwise nIdentify keeps its earlier value. The name nDebug suggests a throwaway diagnostic, yet the value is exactly the identify handle that later calls rely on. I'll rename it to nConnectIdentify, which ties it to the connect call and to nIdentify.

I won't assign straight into nIdentify. That would overwrite the handle on failure and break the rule that nIdentify changes only on success. Keeping a local keeps that rule. The comparison stays "> 0", so a return of zero or a negative value is still a failure. This is a rename only, so no new test is needed. Any existing check on the login path, covering both success and failure, should still pass unchanged.